In the "^P" percentage formatting code, the computed percentage is held in a local named NewFormat. That name suggests a format string, not a number, which makes the code misleading to read. The variable should be renamed so its name says it holds the percentage value, with no change in behaviour.

In the "^P" branch, the code shifts Value and Max by zeroAdjMin and divides one by the other, times 100. An empty range, where zeroAdjMax is 0, is treated as 100%. It then builds a pattern like "0.#" with one '#' per decimal place and replaces "^P" in nw with the number formatted that way. The result of that division is stored in a variable called NewFormat. That is confusing, because right below it sits formatText, which really is a format string. A reader could easily mix up which of the two is the pattern and which is the value. I'll rename it to percentage, which matches the comment about 100% and how it is used.

This is purely a rename inside one method. NewFormat is declared and used only in this block, so the two references are the only places to update, and nothing outside should depend on the name. The output stays identical, including the zero-max case returning 100 and trailing zeros being dropped. Existing tests for "^P" output, if any, should keep passing unchanged, and no new test is needed beyond confirming that.